The SharePoint helpers in the Planner core no longer build because their error logging cannot be resolved. Each catch block writes the exception message to the shared logging service and then returns a fallback value: the document, a failed tuple, or null. When the build fails, none of these lookups can run at all. I want this file to compile again, with errors still going to the shared DocKIT active log writer using the same arguments. Nothing else should change: no new log messages, and no change to what the methods return when something fails.

Every catch block here calls Core.Logging.LogService.ActiveLogWriter.WriteError with a relative name. The file lives in namespace Pelvera.Dockit.Planner.Core.SharePoint. The compiler therefore looks up Core by walking outward through the enclosing namespaces, and it probably finds Pelvera.Dockit.Planner.Core first. That namespace most likely has no Logging child, so the name fails to bind. The logging service the code actually wants lives under Pelvera.DocKIT.Core.Logging, and only the casing of DocKIT versus Dockit tells the two apart. Other files in this area deal with the same clash: some use `global::Core.SharePoint` as an alias, and others map single types to their Pelvera.DocKIT homes.

I could add a using for Pelvera.DocKIT.Core.Logging and call LogService directly. Whether this file already has that using still needs a look. Even with it, a name starting with Core. would still bind to the enclosing namespace first. Writing out the full Pelvera.DocKIT.Core.Logging.LogService at each call site is the least ambiguous fix. It also does not depend on which usings or aliases the file carries. There are only a handful of call sites, so the extra length is acceptable.

Behaviour must stay the same. Guid.Empty, the ku.* message keys, webUrl, listEntityName, ex.Message and navigator.OuterXml pass through unchanged. So do the fallbacks: document, Tuple.Create(false, string.Empty, -1) and null. The nested catch that also logs navigator.OuterXml needs the same fix as the outer one. Other files in the namespace may have the same relative Core.Logging reference, so I should search for them. The first check is simply that the project builds. Beyond that, a test should force each guarded operation to throw. It should then confirm that a single error reaches the active log writer with the expected arguments, and that the method returns its documented fallback.